The level-up popup casts its first event argument to LevelUpInfo. Spin replies and the blackjack lobby data now carry their level-up as SpinPacket.LevelUp, so that cast would fail. The popup has to accept that type so level-ups show correctly again.

In the CommonLobbyUserLevelUp case, CommonPopupView turns on popuopLevelup and plays the level-up sound. It then casts pars[0] to LevelUpInfo and pars[1] to bool for the timed close. The level-up data has moved: SpinPacket.level_up is now the nested SpinPacket.LevelUp, and BlackjackLobbyData.is_levelup uses that same type. Any caller that forwards one of those fields as pars[0] would hit an invalid cast here. So the popup's cast, and the comment that documents the argument contract, should name SpinPacket.LevelUp. I'm keeping the contract the same rather than adding an overload or a conversion, because every producer shown now agrees on the one type.

Other places that raise CommonLobbyUserLevelUp, and code that reads fields off rs, probably need a check. The fields used later in the case, including in the BaccaratLobby and BlackjackLobby branch, have to exist on SpinPacket.LevelUp under the same names. A test should fire the event with a SpinPacket.LevelUp and a bool and confirm the popup opens without a cast exception. It should also cover the timed-close flag.